The bonus handlers in BonusMgr have naming that misleads readers. Several MergeBonus overrides call their incoming parameter bonus0, which is an unclear name. The attribute bonus handler's DoBonus reads the "attribute" field into a local called classId, which suggests it is a class identifier when it is really an attribute key into bonusAttr. Anyone maintaining these handlers has to stop and work out what each value is. The names should say what the values are, with no change in behaviour, so the merge and apply paths are easier to read and review.

Several handlers override MergeBonus(object merged, Dbase bonus0). The counting ones cast merged to a Dbase and add the incoming "num". The keyed ones pass bonus0 to MergeByKey, keyed on "classId" or "attribute". In the attribute handler's DoBonus, the value from db.QueryString("attribute") goes into a local named classId, and that local is used as the index into PlayerMgr.Instance.fightData.bonusAttr. The logic is right; only the names are wrong. classId looks copied from the neighbouring class-keyed handler, which invites someone to "fix" the key to "classId" and break the lookup.

I want a pure rename. Each MergeBonus parameter becomes bonus, and the DoBonus local becomes attribute, matching the field it reads. Parameter names in C# overrides do not need to match the base declaration to compile, but renaming the handlers I touch to bonus keeps them consistent. I'd still check the base abstract signature to see whether it should match too. I'm keeping this to renames and not touching the bonusAttr indexer pattern. The comment above it already notes that += needs the key to exist. Adding a guard there would change behaviour, and this change should have none.

Nothing outside these method bodies refers to the locals or parameters by name. The exception is a named-argument call such as bonus0: at a call site, which I should search the project for, since those would fail to compile after the rename. A compile is the main check. Any existing tests that merge counted bonuses and apply an attribute bonus should still pass unchanged: "num" values still sum, and bonusAttr under the attribute key still grows by the amount.